The reward panel's SetReward method in UIEventsForQuest takes a parameter with the one-letter name r, which tells readers nothing. Give it a name that says it holds the reward amount, without changing what the panel shows or hides. This matches similar naming cleanups elsewhere in the project.

SetReward on the nested panel class in UIEventsForQuest takes an int called r. A zero value hides objectPanel only when the panel is currently active. Any other case, including zero while the panel is already hidden, makes the panel active if needed and writes the value into lebel.text. The comment above the condition already describes this odd fall-through, and the only problem I am fixing is that r says nothing about what it holds. I am renaming it to reward in the signature, in the zero check and in the ToString call.

Callers pass the argument by position, so it is probably enough to rename it here. Still, I should search for any named-argument call such as r: before I finish. I am leaving the lebel field name and the fall-through behaviour alone, because this is a rename only. The behaviour a test would check stays the same: zero hides an active panel, zero shows "0" on a hidden panel, and nonzero shows the number.